Pressing the camera button for a customer should put the photo in the first picture slot that customer has no photo in yet. The screen also needs a plain title-and-message notice with an OK button, so simple information can be shown to the user.

The existing TakeAPicture(object sender, EventArgs) takes the picture slot as its sender, and the slot controls userPic1 and userPic2 pass themselves in. A camera button has no slot of its own, so something has to choose one. I'll add a parameterless overload that reads newCustStatus.CustomerID and counts that customer's rows in the Photo table through HomeActivity.dbConnection. If there are none, it passes userPic1; otherwise userPic2, with EventArgs.Empty. Routing through the existing handler keeps all the capture logic in one place.

This assumes slot 1 always fills first. A customer whose only photo sits in slot 2 would still be sent to slot 2, so whether that can happen needs a look. A third photo also lands on slot 2. The camera button's wiring probably lives elsewhere and needs checking. A test should pin down that a customer with no photos gets userPic1 and one with photos gets userPic2. ShowMessage is a small AlertDialog helper with an OK button that does nothing.